Two flows around targets have no test coverage today. The first is creating a project and picking a target such as PLCHIP-P13 in Project Settings. The project should end up with that target, its settings should record the target's name, and it should get the target's function information and I/O variables (the GPIO inputs). The second is compiling with no target selected. That should be refused with a clear message telling the user to choose one in Project Settings. Both flows should be pinned so a regression is caught.

This test class drives the EZLadder forms on a UI thread through OnUiThread, using a handler for any dialogs that appear, and it reaches private members with Field and Call. I want two more cases in the same style. For the first, I build a fresh project with Project(0). I call CompositionContainer.Init() so the target plug-ins load through MEF, then open ProjectSettingsForm, select "PLCHIP-P13" in listViewTargets, and invoke buttonProperties_Click and buttonOK_Click. Properties opens TargetPropertiesForm modally. The handler accepts it with its AcceptButton, or with the button labelled OK if there is none. Any other window, such as the plug-in's error boxes, gets closed.

The assertions cover the whole chain. I check Target.Name and ProjectSettings.m_sTargetName. I check that TargetFunctionInformation.BaseTarget is the same object as project.Target, since a copy would mean the target was not wired in properly. I also check that varDefList contains a GPIO0 entry typed as Input, which proves the target's variables were actually pulled into the project.

For the second case, I create a MainForm and call its private Compile with no target set. The message box class keeps its text in a msgbox_text field, so the handler reads that by reflection before closing the dialog. The test asserts the exact text "ERROR: No target selected. Choose one in Project Settings." Whether Compile already refuses with that wording still needs a look. If it doesn't, Compile has to guard for a missing target before anything else runs, and report in exactly those words.